Detail records never get imported when a file's layout configuration has the Header flag turned off. The detail parsers return an empty list even though the layout defines DETAIL rows. Files that have no header, or whose layouts skip one, should still have their detail lines parsed and imported.

Today the two Santander retorno detail parsers, the one producing ArquivoRetornoSantander and the TipoU one, bail out early in three cases. They return empty when _layoutArquivo is null, when ConfiguracaoLayout is null, and when ConfiguracaoLayout.Header is false. The last check ties detail parsing to a flag that only says whether a header exists. As a result, a layout with perfectly good DETAIL entries yields nothing, with no error. The Header flag belongs to header parsing. It has no bearing on whether detail lines can be read.

I'll drop only the Header guard and keep the two null guards, since the code after them dereferences layoutArquivo. The existing "Layout Detalhes não cadastrado" exception then becomes the real failure signal for missing DETAIL rows. It checks for null, though, and a ToList result is never null, so that exception probably never fires. The same guard sits in the other retorno and remessa detail parsers (Itau, Ralrotro, Selveren, Norrevia, Cnab900, Cnab500), so they need the same fix. Several of their comments also describe the header gating and must be updated to match. The header parsers keep their own check. A test should build a layout with Header false and DETAIL rows and assert that detail items come back. It should also confirm that a null configuration still returns an empty list.